The item warehouse panel is hard to read and maintain because several of its fields and callback parameters have meaningless names. The list of item group renderers is just called `list`. The boolean that decides whether the next layout resets the scroll position is called `flag`. The use-item callback's parameters are `arg1` and `arg2`. Anyone working on scrolling or grouping has to trace usages to learn what these mean. Please give them descriptive names so the intent is clear from the code itself. Runtime behaviour must stay exactly the same.

The class keeps a `List<ItemGroupRenderer>` named `list`. It is iterated in `UpdateItemCd`, `Dispose`, `Clear` and `OnOpenHandler`, and appended to when a group is created. It also keeps a private bool `flag`. `OnSelectedHandler` sets `flag` to false before calling `UpdateUI`. During layout, if `flag` is false, the code sets it to true and calls `scrollView.ResetPosition()`; otherwise it takes the clamping branch. The comment above that branch explains this: a selection-driven refresh resets the scroll position once, and later data-driven refreshes only keep the content inside the panel. The field name carries none of that meaning. In `UseItem`, the lambda passed to `ItemBag.Instance.UseItem` names its parameters `arg1` and `arg2`, and it only shows the toast when `arg1` is true.

The problem is only readability. I'll rename `list` to `groups`, because it holds item group renderers and `groups` matches the local `group` variable used where one is created. I'll rename `flag` to `scrollReset`, because the bool records whether the scroll reset has already happened for the current selection. The lambda parameters become `ret` and `data`. The first is clearly a success result, given the existing comment that the toast shows only on success. The second's exact meaning is unclear, so I'm giving it a neutral name. I considered stronger names like `hasResetScroll`, or splitting the renderers into a separate manager. The first doesn't add enough, and the second goes beyond a naming cleanup and risks changing behaviour.

Since every member is private, or is a lambda parameter, the renames stay inside this file. `dragGO`, `pools` and `type` stay as they are. I need to catch every occurrence so nothing still refers to the old names. That includes the `Clear` loop, which uses the list five times per iteration, and the indexed access in `Dispose` and `OnOpenHandler`. I should also check for any serialization or reflection that might look up these fields by name. Both are private and non-serialized plain fields, so that probably doesn't apply, but it's worth a quick search.

There are no edge cases in logic. The bool's initial default of false is unchanged, so the first layout after a selection still resets the scroll. Null checks in `UpdateItemCd` stay, and the order of `pools.Clear()` and the list clear in `Dispose` is preserved.

For verification, the build compiling is the main guarantee. A behavioural check should confirm three things stay as before:
- Selecting a tab resets the scroll position on the first layout and only clamps on later refreshes.
- Opening one group closes the others.
- Using an item shows the success toast only when the callback reports success.